The code that builds and creates map tile directories carries some clutter. There is an unused System.Linq import, and a few locals are set to string.Empty and then overwritten before they are read. I want it tidied without changing which directories get created or which paths are returned.

In CreateSecondaryDir, a string named dir is declared before the loop and set to string.Empty. That value is never read: each iteration assigns it from RectInfoEx.MapSecondaryPath, then creates the directory if Directory.Exists says it is missing. I can declare dir inside the loop where it is assigned, and nothing changes. The Exists check still skips the repeated row and column paths. Nothing in this file appears to need System.Linq, so I can drop that using. It is still worth a compile to confirm no extension method depended on it.

The path helpers have the same pattern. MapRootPath can return the Path.Combine result directly. The null baseDir fallback to empty stays as it is. In MapSecondaryPath, secondaryPath should be declared without an initial value, so the compiler's definite-assignment check proves the IsRowLead branches assign it on every path. I'm not changing behaviour, so existing tests should pass as they are. A useful check is that the secondary paths returned for a null and a non-null baseDir match what they were before.